With the default gain, the V2 radar sweep shows no background noise at all. Each frame's noise comes to less than one pixel and is dropped. The faint speckle should build up across frames so the screen looks like a real radar, and a test should cover it.

Right now PolarRadarSweep works out the noise pixel count for each frame as (int)(noiseProbability * radarImageRadius * bearingSpan). At the default gain and a small per-frame bearing step, that product is probably below one, so the cast truncates it to zero every frame and no background noise is ever drawn. Noise only shows up with larger time steps or higher gain. Raising the probability would change the look at every setting, so I want to carry the leftover fraction in a field from frame to frame instead. That way the noise still scales with bearing swept, and it adds up no matter how the time steps are sliced.

The test drives ExecuteSweep 250 times on a blank image. It uses the default gain, waves set to zero and stand_by off, and the comment says that is two antenna turns at 0.02 s steps with no targets in range. It asserts that some pixel has alpha above zero. It puts waves and stand_by back in a finally block so the other tests in the shared scene are not affected.